The heat map settings panel fills its combo boxes and item lists (view type, zone template type, court type, the layer list and the per-zone-layer properties) by assigning to the controls' `Items` property. After moving the heat map controls to the newer Avalonia API, that no longer builds or works: item collections are expected to be supplied as a source, not assigned as the items themselves. The panel needs to keep showing every enum value, every layer and one properties entry per shooting zones layer, with the existing selections still bound.

Today the panel's setup assigns the arrays from `Enum.GetValues(typeof(HeatMapShowType))` and `Enum.GetValues(typeof(ZoneTemplateType))` to `cboViewType.Items` and `cboZoneTemplateType.Items`. When a host is attached, it assigns `layersItemsControl.Items` an array of `KeyValuePair` objects that pair each layer with itself. It also gives `cboCourtTypes.Items` the `CourtBackgroundLayerType` values, and gives `zonesProperties.Items` one `ZoneLayerProperties` per `ShootingZonesLayer`. Under the newer Avalonia `ItemsControl`, probably only the `ItemsSource` property accepts an external enumerable, and `Items` is no longer meant to be replaced wholesale. So these assignments are what break.

The fix is to assign each of these same enumerables to `ItemsSource` and leave everything else alone. I could instead clear `Items` and add each element. That would copy the data into the control's own collection, and it would also diverge from how the other heat map layers are being moved. Those layers now set `ItemsSource` directly, call `SetValue(ItemsSourceProperty, null)`, and bind `brushesCombo` through `ItemsControl.ItemsSourceProperty`. Keeping the same pattern everywhere makes the upgrade uniform.

Ordering matters for `cboCourtTypes`. The source is assigned before the `SelectedItemProperty` binding to the court layer is made, and that order stays, so the binding can resolve its value against the populated list. The view type and zone template combos get their sources up front, and the bindings in `OnHostChanged` select the current value. That relies on the same enum boxed values being present, and nothing changes there. The layer list and the zone properties are rebuilt as fresh arrays on each host change, which stays fine with `ItemsSource`.

Other code in the project probably still uses `Items` or other older APIs and needs a look; a few sibling files are already being adjusted. A test should check that, with a host attached, each combo lists exactly the enum's values and the court combo reflects the court layer's current type. It should also check that the layer list has one entry per host layer and that `zonesProperties` has one entry per shooting zones layer.